When a joint box in the monitor form is empty or not a number and the user clicks Submit, the whole click handler fails with a conversion exception. It should instead keep the robot's current test joint values unchanged and show the problem in the apply label.

Right now btn_Submit_Click builds the twelve-element jDemo array by calling Convert.ToDouble on each of txt_Set_J1 through txt_Set_J12 inline. One blank or non-numeric box throws before anything else runs, and the exception escapes the handler. I'll clear label19_apply first, then wrap only the array construction in a try. The catch puts the exception message in label19_apply and returns before GetRobot or any assignment to the robot's jDemo, so the earlier values stay. That is simpler than checking each box with TryParse, and the user sees the real parse message. The two "请选择机器人" checks further down also fall through after the MessageBox, so I'll add a return to each of them.

In the test, after a good submit, I'll blank txt_Set_J3 and submit again. The test should pin down that robot.j still equals robot.jDemo and that the label text is not empty.